The prison bus job names its "not started" state differently from the other jobs: the gala job calls it one thing, the bus calls it "Idle". The side enum is being tidied as well, and the bus still starts out on a side value that is going away. We want every job to use one shared word for "this job isn't running" and a side default that exists in the cleaned-up enum, so the jobs read alike and still build. Behaviour must not change. A fresh bus job should still count as the Colonel's side, not be live, and get ready while it waits.

Right now the bus job uses `Phase.Idle` as its resting state. `_phase` starts there. `Live` treats it as not running. `Blocked` answers "ONE MOMENT" for any phase other than it. `Begin` calls `Retire` first if the phase isn't idle. `Go` skips the `SwingJobs.Note` call when moving back to it. `Update` calls `Prepare` and returns while in it. The gala job is moving its own `Phase.Not` to `Phase.Off`. Its lair stage also goes to `Off`, and its ship step goes to `None`. So the bus should take `Off` too, and the same word then means the same thing in both jobs.

The side default is the other thing that has to move. `_side0` starts as `SwingSides.Side.Hero`. The side enum is being cleaned up elsewhere: `Unset` becomes `None` in the dam code, and the gala job already defaults to `Military`. I'll switch the bus default to `Military`. The bus's `Hero` property is `_side0 != SwingSides.Side.Shark`, so `Military` still reads as hero. `Who`, `Key` and the brief text stay on the Colonel before `Begin` sets the real side. I could instead check the side against `Military` directly, as the gala job does. I'll leave that comparison alone, because it would change how any future non-shark side is treated, and this should be a rename only.

The rename itself is mechanical. Every comparison against the old member becomes `Phase.Off`: the initializer, `Live`, `Blocked`, `Begin`, `Go` and the early branch in `Update`. The `Phase` enum's declaration also needs its member renamed. It is probably declared in this same file, but I still need to find it, and any other file that names the bus's phase. Any use of `SwingSides.Side.Hero` elsewhere in the project needs a look too, since that value is probably being dropped. Nothing about order or conditions changes. `Passed` and `Failed` keep their handling, and `Go(Phase.Off)` still stays quiet in the notes.

A test should pin down a freshly made bus job: `Live` is false, `Hero` is true and `Who` reads "THE COLONEL". An `Update` while off should go into `Prepare`. `Blocked` should say "ONE MOMENT" only once the phase has left `Off`. After `Begin(SwingSides.Side.Shark)`, `Hero` should be false and the keys should use the shark prefix. That shows the default only matters before a run starts.